The ActivityToolboxInfo attribute on ConstituentMergeConfigurationEditFormAssignValues passes its arguments in the wrong order: display name first, image resource second, and the type last. Toolbox metadata should reach the constructor in the order it expects, so the activity gets the right display name and icon, consistent with the other edit-form activities.

Right now the attribute on ConstituentMergeConfigurationEditFormAssignValues is called positionally as ActivityToolboxInfo("ConstituentMergeConfigurationEditForm (Assign Values)", "...assignToolbox.png", GetType(ActivityToolboxInfoAttribute)). Other edit-form classes, such as the ConstituentInterest and ConstituentMediaLink activities, put GetType(ActivityToolboxInfoAttribute) first, then the image resource name, then the display name, so the constructor probably expects the type first and the display name last. With the current order, the name and the image resource likely end up in the wrong parameters, or the call may not bind at all.

I'll reorder the arguments to type, image resource, display name, keeping the same strings. I'm staying positional rather than using named arguments like imageResourceName:= because the other files are dropping those names too. The same fix has to go into the Save, Load and base EditForm classes and the ConstituentMergePreprocess activities. A test should reflect over these classes and check that the attribute's display name and image resource come back as the intended strings.